The hotspot setup code is hard to follow. The password generated from the SSID sits in a variable called "temp" even though it is the default hotspot password, and it gets compared against the saved one to decide whether the default is in use. The naming should say what the value is, with no change in behaviour.

Today the method builds the SSID with SSIDTranslator.GenerateSsid, derives a password from it with GeneratePasswordFromSsid, and stores it in tempPasswd. If IniFile holds no hotspot password (null or empty), that value is saved as the hotspot password. useDefaultPwd then starts true and becomes false when the stored password differs. So the value is not temporary at all. It is the default password, and the flag beside it already calls it that. I'm renaming it to defaultPwd in its declaration, the fallback assignment and the comparison so the logic reads directly.

In the byte-summing loop elsewhere, masking a byte with 0xff and casting back to byte does nothing, so I'm dropping that too. Neither edit changes behaviour. A test should pin this down: an empty stored password is replaced by the derived one and useDefaultPwd stays true, while a custom stored password leaves the flag false.